Dossier data returns wrong or duplicated rows in two places. Workflow status lookups can show history and user group details from a different workflow status that happens to share the same latest update time. The "comments assigned to me" query returns each comment repeated many times. Both should return exactly one correct row per workflow status and per comment.

The workflow status query builds a latestHistory subquery over VWR_INDX_WORKFLOW_HISTORY grouped by WorkflowStatusId. Its LatestHistoryId column is compared against UpdatedDate, so it is probably the latest update time. The follow-up LEFT JOIN to history then matches only on UpdatedDate equal to LatestHistoryId. Any history row from another workflow status with the same timestamp also matches. That repeats the status row and can attach the wrong UserId and so the wrong VELVOVO_USERGROUP entry. The fix is to also require history.WorkflowStatusId to equal latestHistory.WorkflowStatusId. I could switch the subquery to select a row id, but that changes what LatestHistoryId means. The composite match is the smaller change. Two history rows for one status with an identical latest timestamp would still both match; that is a separate question.

In the comment query, the assigned-user branch builds its own WHERE clause. It filters on a.assigneduserkey and IsDeleted, and it ties a to l through LeafNodeKey. It never ties b or c to anything. The aliases are probably listed comma-style in the FROM clause, so each comment is multiplied by every row of b and c. Adding b.SubmissionKey = a.SubmissionKey and c.ApplicationKey = b.ApplicationKey restores the joins. The other branches that build condition still need a look to confirm they already carry these joins. Tests should check one row per workflow status when another status shares a timestamp. They should also check one row per assigned comment when several submissions and applications exist.